Only day five's ending is covered by an automated playthrough, which checks that it leads to the exit scene. Days one to four end differently: an end-of-day screen appears and waits for a touchpad click, and then the next day begins. Nothing checks that path, so a broken transition could go unnoticed. I want the day-four ending covered alongside day five. That means confirming the screen appears, nothing advances before the click, and afterwards the next day has started and the screen is gone. Runs should also be repeatable outside the test harness, including replayed command files.

The present test starts a session on day 5, adds a photo to today's photos, switches to night, and completes "UnlockWhiteWitch" and "NightToDoItems5". It then checks that "EndOfDay5" has started and walks the player to the tent. From there it opens the "DiaryEndOfDay5" page, picks a photo, closes the journal, and waits for "ExitScene". Every name in it is hard-wired to day five. Day four goes through the same tent and diary flow but ends elsewhere, on the end-of-day screen.

I'll turn the test into a theory that takes the day, its last quest and its night to-do quest. The quest names don't follow one pattern ("PetCapybaraToSleep"/"ToDoNight4" against "UnlockWhiteWitch"/"NightToDoItems5"), so passing them in is simpler than building them from the day. "EndOfDay" and "DiaryEndOfDay" do follow the day number, so I can build those by concatenation. Day five stops once the exit scene is active. I won't keep the "ENDOFDAY: Tent Clicked" log check; reaching the diary page and the scene already shows the tent was used. Copying the whole test for day four would only duplicate a long walkthrough.

For days before five, timing is the tricky part. A click sent before the screen subscribes to its click event would be lost, and the test would hang. So I'll wait for the log line "ENDOFDAY: Added event subscription to on click" before clicking. Before that click, the test should confirm that "EndOfDayScreen" is active and that "DayIntro" for the next day has not started, which proves the game is really waiting. After the click, it waits for the next day's "Start" quest to complete. Then it asserts that CurrentDay is the next day and that the screen is no longer active.

Two supporting changes go with this. The random seed is set in the test harness today, so a command file played through the game on its own doesn't replay the same butterfly flights and animal choices. I'll move the InitState(0) call into the Game constructor, so every run gets the same seed, and take it out of the harness. The journal model's MeshCollider also has no mesh. Without one it probably becomes a metre cube that reaches the controller and could catch clicks meant for other things. I'll give it a mesh whose bounds match the book's box collider, 0.3 by 0.22 by 0.05. It's worth checking that the day-five case still passes after both changes.